When a server-side error occurs, the library asks the device once for the error text. If the device's reply to that request carries an error of its own, that second error seems to be turned into yet another message request back to the device. The wanted behaviour: the device is asked exactly once, and if it cannot supply a description the message falls back to "Unknown error." A failed connection should also keep reporting its error code and a readable "Connection failed." message.

Building a ServerBridgeException message involves a round trip to the device: the manager writes a request, which shows up in the log as a write to 0xF001A, and reads back the description. My reading is that when the device answers that request with an error status, the code probably raises a new server error for that status. Building that error's message would then ask the device again, so a device that cannot describe an unknown code such as 0x010000FF could cause repeated requests or unbounded nesting. The fix is to treat the message lookup as a one-shot, best-effort call. Any error inside its reply is not reported back to the device. The message simply becomes "Unknown error." I prefer this to a general retry limit because a nested error here carries no useful information for the caller. The still-open live session in the existing test is a good place to check this. The test should pin both the fallback text and that exactly one 0xF001A write appears in the log.

The client-side message check currently builds a ClientBridgeException directly from ipcs_ClientBridgeSeverityType.CBRG_E_CONNECTIONFAILED and strips a fixed nine-character prefix with Substring(9). That is brittle. I'd rather check the exception thrown by an actual refused Connect: its ErrorCode equals ClientBridgeErrorCode.ConnectionFailed, and its Message ends with "Connection failed." This replaces the bare Code helper there and makes the assertion independent of the prefix length.